The connector's optional settings (domain name, domain username, domain password, and the override URI) are read as if they were always configured. When one is absent, for example on fresh or scratch program data, reading it should simply give "not set" rather than disturb the connector.

Each of these four properties calls Helper.GetStringSetting with only the key. I need to check that overload, but it probably does not treat a missing setting as "no value". It likely throws or returns something other than null, so any caller that tests for an unset domain or override ends up on the wrong path. The settings are optional in practice: the core can run without a domain account, and the override URI exists only to replace the default. A host started on empty program data, as the new test fixtures do, hits this case directly.

I am switching each call to the overload that takes a default and passing null. This keeps "not configured" distinct from an empty string. I am not inventing a placeholder value, because callers already have their own fallback. I still need to confirm that those callers check for null and not only for empty. A test should start the connector with none of the four keys present, expect each property to return null, and expect the connector to carry on with its defaults.